The launcher's watcher, which logs and dismisses every screen that opens during a smoke run, closes a newly shown form in the same tick that it is still showing a message box. A screen whose Load pops a box can therefore be closed before its Load finishes. The log then misreports the screen and the run is unreliable. Forms should be closed only after their pending message boxes have been answered, so that each screen's startup completes before it is torn down.

Right now the Tick handler takes a snapshot of Application.OpenForms and walks it once. A MessageBoxForm gets its msgbox_text logged and its DialogResult set to OK. Any other visible form that is not F000_StarForm is logged with "FORM" and closed. Both branches run in the same pass. When a screen's Load shows a box, the screen is probably already Visible and in OpenForms. So in one tick the handler acknowledges the box and also closes the screen whose Load is still blocked on that box. Order within the snapshot doesn't help, because both get handled regardless.

I'll split the tick into two phases. First I collect every MessageBoxForm, answer the ones not yet in seen, and if any box is open at all I return without touching other forms. Any box counts here, including ones already answered but not yet gone, since an answered box may still be on screen until its modal loop unwinds. Only on a tick with no boxes do I close the remaining visible non-F000 forms, adding them to seen as before. The "after F000 closed" suffix and the 100 ms interval stay the same. The cost is a one-tick delay, which is fine. A test should check that a screen whose Load shows a box logs the BOX line before its FORM line, and that the screen's Load runs to completion before it is closed.